The viewer forms no longer build against the current raster library. The library has renamed constructor parameters and changed method signatures. This form calls the RasterInformation copy constructor with the old named arguments and calls CreateInputs without a resampling choice. It should compile again and keep its present behaviour.

Two calls in this form break. The first builds a RasterInformation from the full raster info, using the named arguments info, pixelType, noDataValue and bandCount. The library's overload now expects other, PixelType, noDataVal and BandCount, so the old names fail. The second calls ric.CreateInputs with a single-band array, once per band, to feed each ActionRasterCalculatorFunctionCreator. That method now also takes a resampling type. Other forms are being brought in line with the same API in the same way, for example InsertResampled taking insertNoData and targetIndexExtent.

I keep the named-argument style and only rename the arguments, because the names document which value is the pixel type and which is the no-data value. For resampling I pass NearestNeighbor. Each input is one band of the same layer, so no real resampling should occur, and nearest neighbour cannot blend values. I still need to confirm that the inputs share the output grid. A test should check that the stretched output keeps its pixel type, no-data value and band count, and that its values match what the form produced before.